When a tile's embedded web view fails to start, the tile just stays blank, with no sign that anything went wrong. Broken images already show the failure symbol instead. A web tile that cannot start should show the same symbol. The next time the page is read, it should try again with a fresh web view.

Right now the image-failure path checks whether the failed bitmap is still the one shown in _pictureContent. If it is, it clears the children and adds a FontIcon. StartWeb awaits TileWeb.PrepareAsync and simply returns when that call reports false. The WebView2 stays in place, empty, and _web keeps pointing at it. Because nothing resets it, a later read probably reuses that dead control instead of building a new one. I'll pull the clear-and-add-FontIcon part out into a shared ShowFailed so that both the image path and the web path use it. The image path keeps its reference check and now calls the helper.

In StartWeb, a false result should only act when web == _web. If the card has already moved on, the failed control is stale and must not overwrite whatever is shown now. That mirrors the stale check already made after a successful prepare. When the control is current, I clear _web to null and show the failure symbol. I still need to confirm that whatever builds the web view treats a null _web as "create a new one." A test should check both cases: a failed prepare on the current view shows the symbol and leaves _web null, and a failed prepare on a superseded view leaves the display unchanged.